The autopilot is only tested by calling into the game panel and the autopilot module directly: the test hands the aircraft to the autopilot through code and feeds the heading and altitude dials hand-built drag messages. Nothing shows that a player can switch the autopilot on from the game panel, work its dials with a finger, use its buttons or set a route on the map, or that switching it off returns control. I want the autopilot covered the way a player on a touch device uses it, grouped with the touch platform's controls screen.

Today the free-flight test file contains Autopilot_TurnsAndClimbsToTheSetHeadingAndAltitude_AndHoldsThem. It starts free flight high above the home airport, then calls ui.GamePanel.LinkToControllable(0, typeof(AircraftAIInput)) itself. It then sends OnAPHeading and OnAPAltitude to the module with AxSimpleDrag.DragData values built from HeadingDragDelta and AltDragDelta. So the test shows the flight logic holds a set heading, altitude and speed, but it skips the path a player takes: no autopilot button is tapped and no dial is touched. That is probably because the scene the tests boot does not yet build the autopilot module's widgets, so there is nothing to tap.

I will build the module's container in the scene: the speed, altitude and heading dials with their labels and lights, and the stabilize, loiter, hover, set-route, follow-route and land-near buttons. Then I will test through those widgets in a new test class. A dial drag goes through UICamera's current touch with OnPress, OnDrag and a release, because that is how a finger reaches a dial. Sending DragData directly, as the old test does, would again bypass the drag area. The old test then has no purpose, so I will delete it and drop "the autopilot" from the free-flight file's header comment. The custom control preset test, with its platform-switching helpers, probably belongs in the new class as well, beside the other touch-platform behaviour, so SystemsJobsTests loses it.

For the switch-on case I want a harder start than level flight. The pilot banks and climbs, then lets go of the stick, and only then taps SubModeButton1. The autopilot has to level that out and hold the altitude and heading it took over. Over a long run the floating origin will still shift the world under it. Switching off through ModeButton1 needs its own check: the AI should be inactive and out of autopilot mode, the controllable should be Active again, and the dials should be gone from the screen.

The test should pin down several things. While the autopilot is on, the controllable's state is ExternalInput. The speed and altitude labels and the STABILIZE button appear on screen. After a minute of frames the altitude stays within 3 m and the heading within 3 degrees of the held values, and the roll is close to zero. After switch-off, APStabilizeButton no longer shows on the screen.